Image metadata reading misses or garbles several values. When a JPEG carries its caption and creation date only in XMP (a dc:description with an x-default entry, and xmp:CreateDate), neither value reaches the metadata we expose, so such photos show no caption and no date. Separately, an author stored in the Windows XP author field comes out as raw bytes instead of readable text. Please make XMP captions and creation dates show up the same way EXIF and IPTC ones do, and make the Windows author field read as plain text, so photos tagged by common tools display correctly.

For an XMP directory the code now calls SetAltText and then reads the caption and date through SetCaption and SetDate, using the integer constants XmpTagDescription and XmpTagCreateDate as if they were directory tags. MetadataExtractor's XmpDirectory does not keep XMP properties as numbered tags; they live in the parsed XmpMeta object. So those lookups find nothing, and the XMP caption and date are always lost. The author problem has a similar cause: SetAuthor calls directory.GetString, which for the Windows XP author, stored as UTF-16 bytes, does not give the decoded text.

Instead of hunting for a tag number that works, I read the XmpMeta directly in a helper. The caption comes from GetLocalizedText on the Dublin Core namespace, property "description", for the "x-default" language. It overwrites any earlier caption, as the old comment intended. The date comes from GetPropertyDate on the xmp namespace, property "CreateDate". To match the other sources, which pass false for replace, I set it only while Date is still DateTime.MinValue, and I check DoesPropertyExist first. I keep only year, month and day, and set DateAssigned. This needs two namespace URI constants in place of the two dead integer constants. For the author I switch to GetDescription, which decodes the XP field; for plain text tags such as Artist the description is the same text, so those readers are unaffected.

Edge cases: XmpMeta can be null, so I guard for it. A bad or unusual date string can make the XMP calls throw, so I catch the exception and log it with log.Error rather than abort the rest of the metadata read. A missing description returns null and leaves the caption alone.

A test should build a JPEG with an XMP APP1 segment holding an x-default dc:description and an xmp:CreateDate, and check that the caption is that text and the date is the calendar day. A second JPEG with EXIF entries including a UTF-16 XP author should check that the author comes back as readable text.